The mapping-type enumerations in the external channel business layer name the same concepts in different ways. The origin mapping type alone is referred to as Source in some channel loaders and as OriginMapping in others, with the same split for room type and price rate. The segment, specific payment and "mapping used" enumerations each have their own wording again. This makes it hard to tell which values mean the same thing and easy to pick the wrong one. One consistent vocabulary is wanted across these enumerations, and channel data loading, segments and payment mapping must behave exactly as they do today.

Every channel-specific `LoadChannelData` override here branches on `OriginMappingType`. The generic base copies `sourceList` or `marketOriginList` into `ChannelOriginList`. The store-backed generic loader fills those lists by `ChannelType`. AvailPro builds one importer for the origin, room type and rate cases. BookAssist, Booking, Cubilis, Expedia, Fastbooking and Lantedor handle only room type and rate, each calling `ClassifiersRetrieve` with `ChannelRoomRateRQ`. All of them compare against `EOriginMappingType.Source`, `MarketOrigin`, `RoomType` and `PriceRate`. The ParityRate loader, however, compares the same enum against `OriginMapping`, `RoomMapping` and `PriceRateMapping`.

So `EOriginMappingType` seems to carry two names for each concept. Those pairs are probably aliases with the same underlying value, but I still need to confirm that in the enum itself. The other enums are just as uneven. `ESegmentMappingType` says `Sources` and `Segments`. `ESpecificPaymentMappingType` says `RatePlan` where the origin enum says `PriceRate`. `EMappingUsed` and `ERoomRateMappingUsed` use `ByDefaultMapping`, `ByExactMapping` and `ExactMappingWithDefaultByRoomType`. A reader cannot tell that a rate plan, a price rate and a price rate mapping all mean the channel's rate.

I want one vocabulary with a "Channel" prefix for things that come from the channel: ChannelOrigin, ChannelMarketOrigin, ChannelRoomType, ChannelRate and ChannelSegment. For the "mapping used" values I want Default, Specific and DefaultByRoomType. I could keep the old members as obsolete aliases next to the new ones. But the duplicate names are exactly what causes the confusion, so leaving them would keep the problem alive. Renaming outright and fixing every caller is cleaner, and the compiler will list any reference I miss.

In this file the edit is mechanical: each comparison moves to the new member name, and the branch structure, importer construction and post types stay as they are. The AvailPro comment about one importer serving three types still holds. The ParityRate loader gets the same treatment, with its `OriginMapping`, `RoomMapping` and `PriceRateMapping` branches collapsing onto the same three names. The enum definitions, the segment loader and the payment and room-rate mapping code change in step. Any other code that switches on these enums, including UI and configuration screens, still needs a check.

The real risk is persistence. If any of these enums are stored as integers, I must keep the numeric values exactly as they are. That matters most where two old names shared one value and now collapse into one member. If any are stored or serialized by name, through config, XML, JSON or string columns, a rename breaks existing data. That needs a look before I commit to it, and possibly a mapping for the old names. `CreditCardMappingUsed` and `RoomRateMappingUsed` are written to reservations, so their stored form matters in the same way.

Tests should pin down the underlying value of every renamed member and compare it with its previous value. For each channel loader, setting the room type or rate mapping type should still reach the same branch and the same `ClassifiersRetrieve` call, filling `ChannelOriginList` from `ChannelRoomTypeList` or the rate list. The generic base should still copy only the non-null list for the origin and market-origin types. A payment-mapping test should confirm that the rate setting writes `ChannelRatePlanCode` into `ChannelPaymentType` and the room type setting writes `ChannelRoomTypeCode`.